Several places cast values to a type they already have: `(string)group.Identifier` in the return paths, and `(IPipeHandler)` around a handler that `ActivatorUtilities.CreateInstance<TPipeHandler>` produces. These casts are noise and make readers wonder whether a conversion is really happening. They should go, with behaviour unchanged.

In the services code, the success path of the group return wraps `group.Identifier` in a `(string)` cast before passing it to `Result.Ok`. The LINQ projection that collects Assigned group ids does the same before `Intersect`. Both casts are probably redundant because `Identifier` is already a string. I want to confirm that on the entitlement group type before dropping them. If it were some wrapper with an explicit conversion, removing the cast would change the generic type inferred for `Result.Ok`. It would also change the element type fed to `Intersect` against `entitlementGroupIds`, which would then fail to compile or compare differently.

The same cleanup applies where the pipe connection factory casts the result of `CreateInstance<TPipeHandler>` to `IPipeHandler`. That holds only if `TPipeHandler` is constrained to `IPipeHandler`, and I still need to check that constraint. Nothing else should need to change. Existing tests are enough: a successful group return still yields the resolved identifier, a failed return still yields the requested id, and only Assigned groups survive the intersection.